Our standard controls fall short of what the rest of the UI needs. The radio button derives from the plain WinForms RadioButton, so it looks out of place next to the DotNetBar controls around it. Two things are also missing. One is a list view that reports a finished selection when the user activates an item with a click or Enter. The other is a text box for text actions on ribbons and side bars. Its height should follow the bar, it should report when Enter is released, and Enter should not insert a line break.

Today RadioButtonStd inherits from the WinForms RadioButton and only adds the IsControlInvalid flag. The other controls in this namespace and the surrounding UI use DotNetBar, so the plain radio button stands out. The simplest fix is to derive it from CheckBoxX and set CheckBoxStyle to eCheckBoxStyle.RadioButton in the constructor. DotNetBar then handles mutual exclusion with radio siblings. I keep IsControlInvalid, but I still need to check that whatever it does, probably repainting or colouring, still makes sense on CheckBoxX. Callers that relied on RadioButton-specific members need a look, because CheckBoxX exposes Checked but not every RadioButton API. Designer files that instantiate it may need a quick check too.

For the list view I override OnItemActivate rather than wiring up mouse clicks. Activation already covers both a click and Enter, and it respects the Activation setting. With Activation set to OneClick, a single click is enough. I raise SelectFinished after calling the base method, so ItemActivate subscribers run first.

The ribbon text box is Multiline so that its height can stretch with the bar. I leave AcceptsReturn off so Enter does not break the line. I raise EnterUp in OnKeyUp on Keys.Enter, after the base call, because the key release is the moment the action takes the text.

A test should check three things. Checking one RadioButtonStd unchecks its siblings. Activating an item raises SelectFinished once. Releasing Enter raises EnterUp and leaves the text without a newline.